In the Hangar class, the ship departure and arrival animations store the iTween "time" value in a local variable called `delay`. The departure tween also passes a separate "delay" of 0.3s, so a reader can easily mix up the two. The local should be named for what it actually is, the tween's duration, and the animations must behave exactly as they do now.

In the departure method I set a float `delay = 1.4f` and pass it to `iTween.MoveBy` as "time". That same hash also carries a real "delay" key of 0.3f. A reader sees two "delays", one being the tween length and the other the start offset, which is confusing. The arrival method has the same pattern with `delay = animated ? 2 : 0`. There it is only ever used as the "time" key, so with `animated` false the move is instant, not undelayed.

I'm only renaming the local to `duration` in both places. The values, easing types, the 0.3f start delay and the 0.6f RotateTo time stay untouched. I considered inlining the literals, but a named duration keeps the intent clearer next to the other hash keys. No other code should depend on these locals because they are method-scoped. Behaviour is unchanged, so there is nothing new to test beyond confirming that the ship still slides 15 units out over 1.4s after a 0.3s delay, and back over 2s (or instantly when not animated).